In the settings dialog's OK handler, the buffer that builds the IFilter extension list is named `sb2`. It sits right after `sb`, which builds the Xdoc2txt extension list, so the two are easy to confuse when the method is read or edited. The variable needs a name that says what it holds, and behaviour must not change.

The OK handler builds two comma-separated extension strings one after the other. The first goes into `sb` and is saved to Xdoc2txt_Extension. The second goes into `sb2` and is saved to Xdoc2txt_IFilterExts. It is filled only when the IFilter checkbox is both enabled and checked. Each token from IFilterExts.Text, split on commas, semicolons, dots, newlines, carriage returns and spaces, becomes ".ext", joined by commas. The name `sb2` says nothing about that, and it invites mixing the two buffers up in a long method. That is a real risk, because saving the wrong one would quietly swap the settings.

I'll rename it to `iFilterExtensions` where it is declared and in every use: the length check, the three appends and the final ToString. It is a local variable, so nothing outside this method is affected. I'll leave `sb` alone to keep this change small, though it probably deserves a clearer name too. The behaviour stays the same: a disabled or unchecked IFilter still saves an empty string, and "doc\r\n.rtf" still becomes ".doc,.rtf". A test of that normalization would confirm the rename changed nothing.